When the same autoprocedure is added twice in the configurator (autoprocedure radio selected, same language chosen, "replace existing file" confirmed with Yes), the configuration that gets sent to the meter must first delete the old file at its destination on the meter, and only then send the new file. Today there is no test that pins this order down, so a regression could leave a stale procedure on the meter or delete the new file right after sending it. I want a UI test that guards this behaviour.

The configurator is built from a FilesStructure array, and GetConfiguration returns the list of operations for the meter. Each entry has a Delete flag and a Destinition path. When the user adds an autoprocedure in service mode, a language dialog (frmCreateNewAutoprocedureLang, with comboLang and buttonOK) opens, and a file named after the procedure and language is probably created in the temp folder. If a file with that name already exists, a modal box asks whether to replace it. The order of the resulting entries is what counts on the meter: deleting after sending would wipe out the new procedure.

I am only adding a test, and it has to drive real modal dialogs. So I start a WinForms Timer at 100 ms that walks Application.OpenForms. If the language form is open, it picks "pl" and clicks OK. For any other modal form besides the host form, it sets DialogResult to Yes. The timer ticks while the modal message loop runs, so the dialogs get answered without a mocking layer. I host the configurator in a shown Form so that controls are created.

The "Add" button sits on a tab page, and the test needs to click it. I find it with a recursive control walk by its text, then go up the parent chain and select each TabPage in its TabControl so that page is in front. After that I check radioAutoProcedure and click Add twice. The first click creates autoProcedure_pl.proc, and the second one triggers the replace prompt. Afterwards I dispose the timer and the form and delete the temp file, so the test leaves no file that could affect other runs.

The assertion looks for the destination \Storage Card\mainInterface\Data\autoProcedure_pl.proc. It finds the index of a Delete entry and of a non-delete entry for that path, and requires the delete to exist and come before the send. The failure message reports both indices to show which case broke. I need System.Collections.Generic for the Func<Control, IEnumerable<Control>> helper. Whether the production code already orders the entries this way still needs a look when I run it.